When a race is quit midway and a new one is loaded, the new race inherits the old one's game state. The GameManager outlives the scene, so its start and play flags stay true and its clock keeps the old time until the countdown finishes. The new race then acts as if it has already begun, before the camera intro and red light are done. Every new race should begin waiting for its start, with the clock at zero. The tests should reproduce the quit-midway situation so this cannot quietly come back.

Today HUDController.PlayLevel is the only place that touches the race clock: it sets GameManager.instance.sec to 0 and then sets start and play to true. Nothing clears start and play when a scene loads. Because the GameManager survives scene reloads, a race abandoned partway leaves start and play true and sec at some nonzero value. The next race opens in that state and stays there through the whole intro, until PlayLevel runs. Anything that checks start or play during the intro probably treats the race as already running.

gamePlayEvents already has the right hook. Its setup resets the static _NosPresed and _isCoolantActive flags, and its comment says they are reset there because they outlive scene reloads. The GameManager has the same problem, so I'm resetting start, play and sec to false, false and 0 in the same place, with a comment saying why. Each race then begins in a known waiting state, and PlayLevel is left to do what its name says: set start and play to true and raise RaceStart_Event.

With the clock reset when the race loads, I'm dropping the sec = 0 from PlayLevel. Keeping it would give two owners of the same reset. It would also zero the clock whenever PlayLevel runs, which is probably wrong if it is ever reached other than at the start of a race. I still need to check that every path into a race goes through gamePlayEvents' setup, so that no flow depended on PlayLevel being the only thing zeroing the clock.

The tests currently hide the bug. The intro test sets sec to 70 by hand just before completing the animation, so it only simulates a leftover clock that PlayLevel then clears. I'm moving that simulation into the shared Race() helper. Right after the level loads, and before InitilializeRace, it sets start and play to true and sec to 70, so every race test starts from the quit-midway state. The intro test then asserts that start is false while the camera animation plays and the light is red, and that start and play are both true after OnAnimationComplete. That pins down the reset happening at load and the flags coming on only at the proper moment.

Other tests are affected. The challenge-bet test used to create the race scene first and throw both challenges from inside it. The throws do not need a race scene, so I'm making them in a fresh game with the first bike in the user's data, and creating the scene only for the taker. I'm also running the won challenge first: coins go up by 10, then the lost one brings the net to 10 down, and the thrower's balance of 1010 and the empty thrown list are checked as before. One other test now needs time to pass after the swipe settles, because the clock no longer carries leftover time. I'm adding a few simulated seconds there before the hit is triggered. I'm also clarifying a comment in the world-screen test: adding WorldsUIController only makes it SharedInstance, and the screen's other objects are not built there.

The edge cases worth watching are re-entering a race without a full scene reload, and whether multiplayer flows call PlayLevel more than once. Both still need a look.